Loading or saving a project layout can leave the layout file open. If deserialization or serialization throws, the stream is never closed, and the file stays locked until the garbage collector runs. Later saves or reloads of the same layout can then fail. The file handle should always be released, whether the operation succeeds or fails.

Right now the load path opens a FileStream on layoutname, calls formatter.Deserialize on it and casts the result to CANTProjectLayout, then calls fs.Close(). The save path creates the file, calls formatter.Serialize and then streams.Close(). Both sit inside a try/catch(Exception). If Deserialize hits a corrupt or incompatible file, or Serialize fails, execution jumps to the catch block before Close runs. The handle leaks, and a second attempt to write the same layout will probably hit a sharing violation.

I could add a finally block that closes the stream, but a using block does the same job with less code, and it matches how the single-layout load/save code is being changed at the same time. The catch blocks and the values they return stay untouched, so callers see the same results as before.

A test should feed a corrupt layout file to the load path. After that, the same path should open for writing without any error.